Safe-box notes read back from the local database come back incomplete. Lookups of notes with no object id yet, by keep id, by object id, and unfinished ones all return records missing their row id, message body and server receive time. Uploading pending notes and matching notes from keep sync data then go wrong, because callers cannot tell which row they hold or what it says. All four lookups should return complete notes.

All four safe-box queries select only _id, message_type, download_status, time_of_creation, server_time and object_id. The row id, the message text and time_of_server_recv are never selected, so whatever builds a SafeBoxMessage from the reader probably leaves ID and Msg empty. Callers that upload a pending note or call UpdateSafeBoxMessage by its row id then act on the wrong row. The fix is to name the missing columns in each select. I prefer listing them over SELECT *, because that keeps the reader's expected columns fixed however the table changes. The reader mapping still needs a look to confirm it reads id, message and time_of_server_recv. The where clauses stay as they are.

Related fixes go with this. The table definition drops the stray objectId column, so the delete by object id has to use object_id, and its IN list needs correct parentheses for both one key and several. A test should save a note with no object id and find it, with the same ID, in the not-yet-synced lookup. After updating it with keep id 55 and "obj-1", the object-id lookup should return its message and keep id, the keep-id lookup its object id, and the unfinished lookup exactly that note. Deleting by one object id and by several should remove the matching rows.